When a control with a name but no Tag of its own has focus, the form's help lookup finds nothing, even though its parent container carries the Tag that should apply. The lookup should fall back to the parent's Tag in that case, so named child controls inside tagged containers show the right help.

In both places where the form builds strIndexTag from the active control, any control with a non-empty Name wins outright. Its Tag goes through Convert.ToString(...).Trim(). For a null Tag I expect Convert.ToString to return an empty string rather than throw, so the result is an empty index tag. The else branch, which reads ActiveControl.Parent.Tag, is reached only when Name is empty. So a named control without a Tag never inherits its parent's tag. The second site, which splits the tag into one help row per key, has the same gap.

I'll make the first branch also require ActiveControl.Tag != null. Then a named but untagged control falls through to the existing check on Parent.Tag. This keeps the current precedence for tagged controls and changes nothing else. I'm leaving the outer condition alone. One edge case stays as it is: a Tag set to an empty string is not null, so it still takes the first branch and yields an empty index instead of falling back. A test should cover three cases: a named control with a null Tag inside a tagged parent resolves to the parent's tag; a named, tagged control keeps its own tag; an unnamed control still uses the parent's tag.